When the user's photos, favorites or recent activity panels begin loading, the main window gives no sign that anything is happening. Until the results arrive, it looks idle or unresponsive. The window should show loading feedback as soon as each of these panels starts fetching.

Right now the form wires each photo panel through ConnectBrowser, which attaches an open-request handler and a loading-finished handler. For the photoset panels it then detaches OnUserPhotosLoaded from LoadingFinished. Nothing subscribes to the start of a load, so the form only reacts once a panel is done. The userPhotosPanelTag, favouritesPanelTag and recentActivityPanelTag panels each need their own start handler, because the feedback differs per view. A single shared callback would have to work out which panel sent it.

I'll subscribe to each panel's LoadingStarted event right after the ConnectBrowser calls, next to where the titles are set through vbokNyQ27w. I'm not folding this into ConnectBrowser, because that helper is also used by the search and photoset panels, which don't need this. I still need to write OnUserPhotosLoading, OnFavouritesLoading and OnRecentActivityLoading. I also need to check that the panel type raises LoadingStarted before it fetches. A test should check that starting a load on each of the three panels triggers only the matching handler.